The department-completion ranking jobs are meant to refresh one organisation's rankings, but each run wipes the stored rankings of every organisation in the ranking table. The job that works from the last month's calculated rows also reads those rows for all organisations, so one org's ranking is built from other orgs' teams. That query also looks broken where it picks the department name. Each run should replace only the requesting organisation's rows, rank only that organisation's data, and leave every other organisation's stored ranking untouched. This matters because the rankings are shown per organisation.

Each of the three actions that refill T_FM_DEPARTMENT_COMPLETION_SORT works the same way. It builds a list of ranking rows, then inside UnifiedCommit calls DeleteEntityNoCommit with the predicate t => true and bulk-adds the new list. The comments even say it: the predicate matches every row in the table, and "the whole table is cleared and refilled". Every request carries filter.OrgId, so a run for one org erases the rankings every other org has already stored. When an org has no groups, the table ends up empty for everyone.

The fix at the delete sites is to narrow the predicate to t.ORG_ID == filter.OrgId in all three places. Keeping the delete and the insert inside the same UnifiedCommit still gives readers either the old rows or the new ones, and now only for that org. I will reword the comments so they no longer say "whole table". The case with no groups keeps its behaviour: the org is left without rows and other orgs are untouched.

The middle action has a second leak. It builds its rows with a raw SQL query over T_FM_DEPARTMENT_COMPLETION_NEW_CACl, run through DapperHelper.Query on the context's connection string. The query only filters on work_time, from 31 days back up to 1 day back, so teams from every org take part in this org's ranking. I will add org_id = @OrgId to the WHERE clause and pass new { filter.OrgId } as the parameter object. I could splice the Guid into the string, since the SQL is already a literal, but a bound parameter keeps the query text fixed and lets Dapper handle the Guid type. The date bounds stay as they are.

The same query's CASE for the department name is wrong. It falls back to partent_name when department_name is null, but otherwise it returns departmentname. That is the output alias being defined in that same SELECT, not a source column, so the query probably fails or returns the wrong value. It should return department_name, which matches the DEPARTMENT_ID CASE on the line above. It is a one-word fix in a query I am already editing. The rate loop after the query, finished over total across the four form types, I leave alone.

Nothing else in this file needs to change for this. The ranking rows already carry ORG_ID, because the tests filter on it. Whether the rows in T_FM_DEPARTMENT_COMPLETION_NEW_CACl always have org_id filled in by whatever writes them still needs a look. If they don't, the new filter would make this org's ranking come out empty.

Tests should check two things. First, before running each action, insert a ranking row belonging to a different, random org, and assert that it still exists afterwards while this org's rows are ranked as before: two teams ordered by rate, or the top eight of nine. Second, for the action that reads the calculated table, stamp the fixture rows with ORG_ID and add rows owned by another org. The assertions should show that those rows do not affect this org's counts or ranking, and that a row with a null department_name falls back to the parent name.